The HTTP helper's download and upload methods carry clutter that makes them harder to read and maintain. Blocking calls are split across throwaway variables, the download method wraps an already-available filename in a needless task before returning it, and the upload method tracks and closes a list of file streams it never fills. The cleanup should leave every method's behaviour unchanged.

In the download method, the GET is sent with HttpCompletionOption.ResponseHeadersRead. The code stores the task in responseTask and then blocks on it with GetAwaiter().GetResult(). Copying the content into the FileStream is spread over three statements: it keeps the task, then the awaiter, then calls GetResult. Each pair collapses into one chained expression with the same blocking semantics. I'm not switching these to await in this pass, even though the method is already async. That would change threading behaviour, so it deserves its own look. The method ends with return await Task.FromResult(fileName), which is just fileName. Returning the string directly from the async method gives the caller the same Task<string> result.

UploadFilesAsync declares a List<FileStream> fileStreams. The portion I'm editing never adds to it, but the finally block closes whatever it holds. I should confirm the rest of the method body doesn't add to it. If nothing does, both the list and the finally are dead and can go. The catch still logs through LogHelper and returns null. Any tests should pin down that a download still writes the file and returns its name. They should also check that an HTTP error still produces the failure result the method returned before. Upload results should be unchanged.